The background save writer has two problems. Its thread is a foreground thread, so it can keep the game from quitting while it waits for more save tasks. When serialization of the game state fails, it still writes a save: the metadata file is created and the data file gets whatever the serializer returned. That leaves a save in the list that cannot be loaded. Saves should be written only when the data serializes. Otherwise log an error and leave the files alone.

Today the constructor starts the writer thread with default settings, so it is a foreground thread. It sits waiting for tasks for as long as the game runs, and a foreground thread like that can keep the process alive on quit. Marking it as a background thread fixes this. One risk is a save being cut off mid-write at shutdown, so whether the quit path waits for pending saves still needs a look.

In the write path, the metadata .bin is created first. Then a StreamWriter is opened on the data file, and only after that is TrySerialize called, with its result ignored. A failed serialization therefore truncates the old data file and pairs the new .bin with bad data. I want to move serialization ahead of any file I/O and return early with a Debug.LogError that names task.SaveName. Checking only afterwards is not enough, because by then the old files are already overwritten. The existing comment about metadata being written before data stays accurate, since that ordering is unchanged.

Both streams are also closed by hand today, so an exception in BinaryFormatter.Serialize or CompressedJson leaks the handle and can lock the file. Wrapping each in a using block fixes that. The cloud upload runs after the writes, so on the early return it is skipped too, which is what I want. A test should feed an object that fails to serialize and check three things: the error is logged, any existing .bin and .data files are unchanged, and no cloud write happens.